Matching a resource action against existing actions throws a NullReferenceException when an existing action has no Target but the incoming action does. Matching should treat a missing target as simply not equal, so desired-state processing keeps going and does not crash.

The matching method has two branches. When resAction.Target is null or whitespace, it filters existingActions by ResourceUuid and a case-insensitive ActionType comparison only. Otherwise it adds a third condition, x.Target.Equals(resAction.Target, StringComparison.OrdinalIgnoreCase). That is an instance call on x.Target. If any existing action with the same ResourceUuid and ActionType has a null Target, evaluating the Where throws. Existing actions created without a target are probably common, because the first branch explicitly allows targetless requests.

The fix is to use the static string.Equals with the same OrdinalIgnoreCase comparison, which handles null on either side. I could add a null check inside the lambda instead, but the static overload is shorter and keeps the same case-insensitive semantics. A null Target then simply does not match a non-empty requested target. The first branch stays as it is. A test should put an existing action with a null Target and another with a matching target of different casing in the list, then check that only the second is returned and nothing throws.